The network check helper's parameter name `show` is vague about what it controls: whether a tip is shown to the player when the network is unavailable. The parameter is being given a clearer name, and the diamond store window has to keep compiling and behave exactly as before.

In `DiamondStoreWindow`, three places call `GameLogicManager.NetWorkStateCheck` with the named argument `show: true`: the open path, `Button_ClickBuy`, and the post-purchase path before the server upload. Two of these bail out when the check fails, and the third only uploads when it passes. The helper's parameter is being renamed to `isShowTip`, so these named arguments will no longer bind and the file won't compile. I'm updating each call to `isShowTip: true`. Passing `true` positionally would also compile, but the named form keeps the intent readable at the call site, and I keep the same value so behaviour stays unchanged.

Every other caller in the project that uses the old name needs the same update. I still need to search for `show:` uses of this method. A clean build is the main check. Beyond that, I'd confirm that offline buying still shows the tip and stops before the warning dialog opens.